The example's enemy-attack command always reports the enemy as attacking the player and then prints the player's health and armor, even when the enemy is targeting a placed trap such as a barricade. The output should name the real target and show that trap's health, or that it was destroyed, so trap fights are visible.

Right now the command finds the player, picks the nearest enemy, and prints "<enemy> attacks". It calls Scenes.EnemyAttack, runs for 0.5 seconds, and then prints the player's health and armor no matter what the enemy was aimed at. EnemyAttack is being changed so the enemy goes for its own target when it has one. An electric attack lasts a second inside its coroutine, so half a second is probably too short for the damage to land. I'll run for a full second instead.

I'll read the target from enemy.target and get a HealthTrap component off it. A trap name is printed if there is one, otherwise "the player". One edge case: the trap can be destroyed during the attack. Unity's overloaded bool then turns false while the C# reference stays non-null. So I branch with `is null` to decide player versus trap. Inside the trap branch, the bool decides between printing "health X of max" and "destroyed". Health is clamped at zero with Math.Max.